Some local variable names in the GenericExtensions classes are misleading or misspelled, which makes the extensions hard to read. In the calendar record extension, the hierarchy element for the calendar record is called `activityElement` in one branch and `handle` in another. Other extensions have similar names, such as `targetPersAggHande`, `idFromConfigSet` and `lugDate`. Each variable should be named for what it actually holds. Behavior must not change.

In the calendar record extension, both field branches fetch the same thing: the hierarchy element returned by `GetBusinessObjectHierarchyElementByType(BusinessObjectType)`. One branch handles ZeileAbgerechnet and LetzteAenderung, and the other handles BezugsMonat and IntersectionStatus. The first branch calls that element `activityElement`, which is left over from some other context, and then reads "IstAbgerechnet" from it. The second branch calls it `handle` and then writes `handle.Handle`, which reads like a handle of a handle. I'll name it `calendarRecordElement` in both branches. Each name is declared inside its own if/else block, so reusing it causes no collision. I'm only renaming, not pulling the lookup up above the branches, because that would change when the lookup runs for other field IDs.

The sibling extensions get the same treatment:
- `targetPersAggHande` becomes `targetPersAggHandle`, and the chained lines are reindented to line up with the new name.
- `idFromConfigSet` becomes `personalDataId` or `employeeId`, depending on which context element it comes from.
- `lugDate` becomes `lugMonth`, since it holds the result of ConvertDateToLugMonth.
- `handle` becomes `monthRecordElement`.

I have to keep the argument order of IdMismatch exactly as it is in each file. The existing tests for the ID comparison, attribute reads, and exceptions should pass unchanged, and a successful build confirms there are no stale references.